The door-to-door room check reports a pass as soon as any single door pair meets the rule. That is only right for within-range rules. For the other requirement types, the result should depend on the closest door pair, so rooms with one far pair no longer pass.

Today the loop over door pairs computes `distanceFromDoorToDoor`, calls `CompareDistance` and returns a passing `RoomCheckResult` as soon as `isPassed` is true, whatever the `RequirementType`. Otherwise it keeps a result for what is probably the shortest pair, with `Passed = false` hard-coded. For a within-range rule, "any pair close enough" is the right meaning. For a rule that sets a required separation, it is wrong: one distant door pair hides a nearby pair that breaks the rule.

I'll return early only when the pair passes and the rule is `RequirementType.WithInRange`. For every other type the loop goes on and keeps the shortest pair. Since that kept pair now decides the result, its `Passed` must come from `isPassed` and not stay false. I need to check that the branch storing the kept result really compares against the shortest distance so far.

A test should use a non-within-range rule with one far passing pair and one near failing pair, and expect a fail. With all pairs passing, it should expect a pass that reports the shortest distance. Within-range behaviour should stay the same.